The 25 static model fields on Game1 are called myModel through myModel25. Nothing in a name says which dungeon set or which piece (block, floor, down stair, up stair, ceiling) it holds. You can only learn that by reading the loader and matching numbers to asset paths. That invites mistakes, especially in set 5, where Up is loaded before Down, unlike sets 1 to 4. I want each field named after the set and piece it holds. Anyone reading or changing the dungeon code should see at once which model is in use, and loading and drawing should behave exactly as before.

Game1 declares 25 public static Model fields, myModel and myModel2 through myModel25, under the モデル comment. The content loader fills them in groups of five from the asset paths "Models\\1_Block" through the set-5 assets. In sets 1 to 4 the order is Block, Floor, Down, Up, Ceiling, so myModel3 is 1_Down and myModel4 is 1_Up. In set 5 the loader reads "Models\\5_Up" into myModel23. That breaks the pattern: for that set, Up sits where Down sits in the others. Nothing in the field names shows this. Anyone writing drawing code has to count positions and remember the exception, and a slip silently draws the wrong stair model.

I'll rename each field to model, then the set number, then the piece name: model1Block, model1Floor, model1Down, model1Up, model1Ceiling, and so on through model5Ceiling. I'll name each field by the asset it actually receives, not by its old position. So myModel23 becomes model5Up. In the declarations I'll keep set 5 as Block, Floor, Up, Down, Ceiling, so the order still lines up with the old numbering and the loader. The numbering suggests an array, say indexed by set and piece, which would look tidier. But the loader passes each field by ref to readContent.Model one at a time. An array would change that call pattern and every place that reads these fields, and it would bring back indexes that mean nothing at a glance. A rename is cheap, keeps the same types and static access, and changes no behaviour.

The main thing to get right is the set-5 mapping. If I rename mechanically by position, I'd assume the third slot is Down and end up calling the 5_Up model model5Down. That would make the code read correctly while drawing the wrong mesh, which is worse than the numbered names. I need to check every set-5 use carefully against the asset each field actually holds. The first field had no number at all, so it is easy to miss in a search-and-replace. I'll make sure it maps to model1Block and isn't skipped.

The loader in the content-reading file has to move to the new names, and so does every place that reads these models. That is probably the dungeon rendering code, which likely picks a model by floor or dungeon level, and it still needs a look. Since the old names disappear, the compiler will flag any reference I miss. I'll also search for the names in any non-compiled spots, such as comments or notes, so nothing keeps pointing to myModelN.

For checking, the first test is that the project builds with no myModel references left. Beyond that, I'll walk each of the five dungeon sets and confirm that blocks, floors, ceilings and both stair types look the same as before, paying most attention to the up and down stairs in set 5.